When a user picks a date for the first time, the date question's floating title label jumps up twice as far as intended and ends up 60 units higher instead of resting 30 units up. The label should stay at its already-floated position after the first pick.

On the first date selection the handler clears firstSelection, switches DynamicLabelStyle to GreyLabel and animates Title with TranslateTo(Title.X, Title.Y - 30, ...). TranslateTo sets TranslationX/TranslationY, which are offsets from the laid-out position, but X and Y are the layout position itself. So the target depends on where the label sits in its parent, not on its current offset. The comment also says the label is already floated at creation, so subtracting another 30 moves it on top of that, 60 in total, and any nonzero X shifts it sideways too.

I pass absolute translation targets of 0 and -30. That makes the animation idempotent: it lands on the floated position whatever the layout coordinates are, and it does nothing visible if the label is already there. I update the comment to match. A test should check that after the first pick Title.TranslationY is -30 and TranslationX is 0, and that they stay the same after a second pick.